The container's default IScriptingService registration points at a scripting service that lives in this plugin's own Service namespace. Scripting should instead default to the shared implementation that comes from the common scripting and workbench libraries, so that every host gets the same scripting behaviour. Explicit registrations made elsewhere must still take precedence.

Today the container registers defaults with RegisterTypeIfMissing, and IScriptingService maps to Service.ScriptingService, the plugin-local class. I want the shared ScriptingService to be the default. That type probably sits in one of the Belvara PresentationCore or Workbench.UI namespaces or the OBBEBEX Sigma.Scripting.Core namespace, so I import them and refer to ScriptingService by its short name. I keep RegisterTypeIfMissing rather than switching to an unconditional RegisterType, because the comment says a prior registration of the same interface has to win. The other defaults, IScriptBuilder to JavaScriptBuilder and the journal service, stay as they are.

With new namespaces in scope, short names can become ambiguous. I need to confirm that ScriptingService resolves to exactly one type, and that the local Service class, if it remains, does not collide with it. In the same spirit the MainWindow code now fully qualifies System.Diagnostics.Process, probably because an imported namespace also defines a Process. A test should resolve IScriptingService from a fresh container and check that it gets the shared type, and it should check that an earlier explicit registration is kept.